Editing a player's profile in the graphics controls fails when no event is currently selected. The method reads the current event's Guid unconditionally and crashes on a null current event. Editing and saving a player should work whether or not an event is active.

The edit method grabs eventManage.CurrentEvent.Guid at the start, right after getting the managers and the provider, so a null CurrentEvent throws right away. Later, after the player list is persisted through this.provider.PersistList, it moves on to set the new profile group, which ties the player to the current event. Without an event, none of that event membership work makes sense. The player edits themselves don't depend on an event, though, and should still be saved.

So I'll fall back to Guid.Empty when CurrentEvent is null, and skip the event-specific block in that case. Right after persisting, if there's no current event, I'll call UpdateComboboxes(true) and return, so the UI still refreshes the way it does on the normal path. I prefer this to rejecting the edit up front because saving player data shouldn't need an event. A test should edit a player with no current event and check that there's no exception, the list is persisted, and the comboboxes refresh. It should also check that the with-event path is unchanged.